The debug overlay that shows FPS and resource counts is written in a roundabout way, which makes it harder to read and maintain. Each count is computed through an extra array conversion that adds nothing and could even produce a null and fail. Each text line is built with a separate throwaway builder object before being joined into the message. The cleanup should leave the overlay's output exactly the same: the same counts, labels, tab spacing, line order and placement on screen. The code should simply be plainer and less fragile.

The overlay does two jobs. Once per interval it refreshes a set of counters: resourcesAll, resourcesTextures, resourcesAudioClips, resourcesMeshes, resourcesMaterials, resourcesGameObjects and resourcesComponents come from Resources.FindObjectsOfTypeAll, and resourcesZombies comes from FindObjectsOfType(typeof(ZombieFSM)). Then, in the GUI pass, it builds a message string. That string starts with the FPS line from String.Format, adds a RESOURCES header and one line per counter, appends debugInfo, and hands the result to GUI.Label at Rect(10, 100, 300, 500) before restoring the old GUI matrix.

Every typed count except resourcesAll casts the returned array with "as Texture[]", "as Mesh[]" and so on, and then reads Length. The cast does no useful work. These calls return an Object array, and its Length is already the element count, so the counts do not depend on the element type. The cast can only cause harm: if the runtime array is not of that element type, "as" yields null and the Length read throws. resourcesAll already reads Length without any cast, and it shows the plain form is enough. I will drop the casts so every counter reads Length straight off the returned array. That gives the same numbers without the null risk.

The message lines are built with a new StringBuilder per line: a label, the number, then " \n", and finally ToString. Each builder is created, used once and thrown away, and the result is still joined onto msg with +=. So the builders add allocations and noise and save nothing. Plain string concatenation of the label, the int and " \n" gives the same characters. The tab runs and the trailing space before each newline must stay exactly as they are. I also considered moving the whole method to one shared StringBuilder, since that is the direction the existing code half-suggests. For eight short lines drawn in a debug overlay, readability wins over micro-optimising, and ordinary concatenation matches how the FPS line and header are already appended. With the builders gone, the System.Text using is no longer needed, so I remove it. The msg.ToString() passed to GUI.Label is redundant on a string, so I pass msg directly.

There are some edge cases. debugInfo may be null, and appending null to a string adds nothing, so its behaviour does not change. The int counters are turned into text by concatenation much as Append did, so they should print the same way. The String.Format FPS line and its F2 formatting stay as they are. The refresh interval logic around the counting is not touched, so counts still update once per interval and not every frame.

Nothing else in this file should need to change. I should still check that no other code in the file relied on System.Text before removing the using. If anything did, it would fail to compile, which at least makes the problem obvious.

A test, or a manual check in the editor, should pin down that the label text before and after is byte-for-byte identical for the same counter values. That includes the tabs, the " \n" endings and the debugInfo suffix, both when debugInfo is null and when it is set. It should also confirm that each typed count equals the Length of the matching FindObjectsOfTypeAll call, and that the zombie count still reflects only active ZombieFSM objects.